The speed preference works out its own boost value when boosts are added or removed, but anything subscribed to onPreferenceBoostRecalculated never hears about it. UI and other listeners therefore show stale speed. Every recalculation should notify listeners, just as other preferences do.

The speed preference subclass has its own add and remove paths. Each one sums the strongest positive and strongest negative boost into boostValue and then stops, so onPreferenceBoostRecalculated is never fired for it. The base class fires that event from its own code. A C# event can only be invoked inside the class that declares it, though, so the subclass cannot simply call it. I'll add a small protected helper on the base class that null-checks the event and raises it. Both places in the subclass that assign boostValue will call it right after the assignment. I prefer this to widening the event's access or copying the invocation logic elsewhere. ClearBoosts in the subclass probably needs the same call, and I still need to look at it.

The test subscribes to the event on a speed preference with base value 5 and records BoostValue on each call. It adds boosts of 2, 1 and -3, giving the last one a stacking id. It checks that FullValue is 4, then removes a boost carrying that stacking id. The recorded sequence should be 2, 2, -1, 2. The second add should still notify even though the value does not change, and removing by stacking id should restore the positive-only value.